The "Adjust X axis" menu entry only opens its dialog. Confirming a channel choice does nothing on the instrument, so the optics are never moved over the well centres. Users need confirming the dialog to make the connected instrument adjust the chosen channels. That should raise those channels' well readings.

Today Cmd.AdjustXAxis is bound to a call that just shows AdjustXAxis_W and ignores the result. Unlike FirmwareUpgrade, it is also not gated on the instrument's state. The services class has no way to ask the instrument to find well centres, even though it already sends commands such as WriteSetting through Send. I'll add a method on the instrument class that takes the 0-based channels as bytes and sends an adjust command with them converted to ints. Channels stays int on the wire and bytes in the API, probably to match what the dialog gives back. The binding should only act when ShowDialog returns true, should pass window.SelectedChannels, should run inside the Instrument wrapper for error handling, and should be enabled only when IsConnected holds.

The test pins down the observable effect rather than the message itself. It runs a one-cycle experiment, adjusts channels 0 and 1, and runs again. Then it asserts that the reading at channel index 1, well 3, rises by more than 10%. That needs the simulated instrument to model the offset, and that still needs a look.